The SoundCloud parsing helpers are hard to read because of throwaway local names. The profile parser copies its input array into an extra variable `s` for no reason. The track-list parsers build their result in a variable called `l`. The substring helpers use `l` and `c` for the value start and the value length. Please rename these to say what they hold and drop the redundant alias, so the code is easier to review and maintain. Parsing behaviour must stay exactly the same, including all current quirks, empty results and failure paths.

The profile parsing routine takes `raw`, an array of response strings. Its first step is `var s = raw;`, followed by two blank lines, and from then on it reads only `s`. Every field extraction reads from `s[0]`: username, uri, avatar_url, country, description, city, the follower and following counts, and the track and playlist counts. The track list comes from `s[1]` and the playlist list from `s[2]`. The alias adds nothing, since it is the same array reference. A reader still has to check that `s` and `raw` really are the same thing, so I'll index `raw` directly and delete the alias and the blank lines.

Both `ParseTracks` methods have the same body. They split `rawTracks` on the `{"kind"` and `monetization_model` markers and fill an array named `l` with `SoundCloudTrack.Parse` results. I'll rename `l` to `tracks` in both. I'm not merging the two methods, because they sit in separate nested types. Moving one of them changes structure, which is beyond a naming cleanup.

In `Substring`, `l` is the index just past the left marker and `c` is the value length. In `Substrings`, `l` plays the same role. I'll name the start `valueStart` in both places. The length is used exactly once, so I'll inline it as `endIdx - valueStart` in one helper and `rightIndex - valueStart` in the other, rather than give it a name. A single-letter `l` is especially risky here because it is easy to misread as `1` inside index arithmetic. The comparison argument is spelled `comparsion`. That is a parameter, though, so renaming it would touch the method signature. I'll leave it alone so this change stays limited to locals.

The behaviour has to stay identical, and the existing comments spell out which quirks must survive. Plain-text search means the first match wins, so `uri":"` can hit a key like `avatar_uri` if it comes first. Numeric values end at the next comma. That means a count sitting just before `}` takes the brace with it and makes `Convert.ToInt32` throw. A missing key gives an empty string, which throws a FormatException and ends in the catch. Tracks and playlists are parsed only when their counts are positive. A track without `monetization_model` swallows the following track. None of these depend on the variable names. What I have to check is that the indices and arguments are unchanged: the same `raw[0]`, `raw[1]` and `raw[2]` slots, the same start offset passed to `IndexOf`, the same length passed to `Substring`, and the same update to `currentIndex`.

Nothing outside these methods should need to change. All of the renamed identifiers are locals, and the method signatures stay as they are. A quick search for stray uses of `s`, `l` or `c` inside the edited scopes will confirm that nothing was missed.

Tests should pin the current behaviour before the rename and pass unchanged after it. For `Substring`, cover a normal hit, a missing left marker, and a missing right marker, where the last two return an empty string. For `Substrings`, cover several matches and stop at an unterminated one. For the profile parse, cover a full profile, a profile with zero counts that yields empty track and playlist arrays, and a profile missing `track_count`, which falls into the catch. The results should come out the same before and after the rename.